The coroutine helper classes nested inside ServerSettings have opaque names such as ig/ih, im/io, _fnServerSpeedCheckPHP_ii/_ij and _fnIncrementServerTime_ik/_il. Reading any fnXxx method, you cannot tell which generator it starts, and the _fnIncrementServerTime name does not even match its caller fnServerTime. Because ServerSettings is a partial class spread over several files, finding a coroutine's body means chasing meaningless identifiers from file to file. Each generator and its enumerator should carry a name that says which coroutine it implements. Behaviour must not change, and every file of the class must still compile.

Today each public coroutine entry point on ServerSettings, such as fnServerSpeedCheckPHP, fnServerTime or fnSectionEnd, constructs a nested Boo.Lang.GenericGenerator subclass and returns its GetEnumerator(). That generator in turn creates a nested GenericGeneratorEnumerator subclass holding the state machine in MoveNext. The classes work, but their names are arbitrary: im and io for the section-end coroutine, ig and ih for the send rate, and _fnIncrementServerTime_ik for what fnServerTime starts. Nothing ties a name to its caller, and the class is partial across several files. The im/io and ig/ih pairs are split, with the declaration in one file and MoveNext in another.

I want a naming scheme the reader can predict. The outer generator gets the method's name without the fn prefix plus "Coroutine": ServerSpeedCheckPHPCoroutine, ServerTimeCoroutine, SectionEndCoroutine and SendRateCoroutine. The inner enumerator is simply called Enumerator. The outer class already scopes it, so repeating the coroutine name inside would add nothing. Reusing the same short name in every generator is legal in C# because each one is nested in a different type. Inside GetEnumerator, a bare "new Enumerator(...)" resolves to the enclosing generator's nested class. For ServerTime I am naming the class after the public method fnServerTime, not after the old IncrementServerTime label. Whoever opens the class arrives from the method, so that is the name they will look for.

I am deliberately leaving alone the field names inside the generators and enumerators, such as aan, aao and _iTempTeam_33_23. Renaming them would be fine, but it widens the change. I prefer this step to be a pure type rename that is easy to review. The public method names also stay as they are. At least fnSectionEndSounds carries [RPC], so renaming entry points could break remote calls invoked by string name. I will keep that out of this change.

The main risk is partial declarations. A partial nested class has to use exactly the same name in every file, including its nested partial Enumerator. Otherwise the compiler sees two distinct types, and MoveNext ends up detached from the fields the constructor sets. So SectionEndCoroutine/Enumerator must be renamed together with the other file that holds its MoveNext, and SendRateCoroutine/Enumerator together with the file whose fnSendRate constructs it. The same sweep should cover the sibling generators in the other ServerSettings files: ip, iy, jc, jg, ir, ha, hg and hi through hq, plus hu, hw, hy, ia and ic. All of them should follow the same Coroutine/Enumerator pattern, so the class stays consistent. Some references are fully qualified, like "new ServerSettings.ha.hb(owner)" or "new ip.iq(self)", and those need updating too.

I also need to check whether anything outside ServerSettings names these nested types. They are internal, so other files in the assembly could reference them, and a project-wide search for the old names is needed. The [Serializable] attributes carry over. Type names would matter only if instances were ever serialized by name, and that is probably not the case for transient coroutine state.

There is no behaviour to test beyond compilation. The build must succeed with no leftover references to the old identifiers. Partial types must merge correctly: a missed rename would show up as a MoveNext with nothing to override, or as fields that are undefined. A quick play-mode check that the section-end, server time, speed check and send rate coroutines still run their expected sequence would confirm that nothing was orphaned.